Three things are broken here. First, code that reads the machine name, user name, processor count and local application data folder must keep getting the real operating-system values. It must not pick up the project's own Environment type in the LANTAVIA namespace.

Second, the currently selected index file is sometimes not found. It is matched by district display name rather than by district, so it fails whenever the name text differs.

Third, searching for a sheet on a disc returns the disc's XML file instead of the library file that sits next to it.

Throughout this file, the machine name, user name, processor count and the local application data path are read through a bare `Environment`. That works only while nothing else called Environment can be resolved from inside the LANTAVIA namespace. The project now has its own `LANTAVIA.Environment`, which holds the folders, the log and the settings file paths. Inside the namespace, the bare name binds to that type first. The result is either a compile error or a lookup on the wrong class. The tests already alias `Environment = LANTAVIA.Environment` and write `System.Environment.MachineName` for the system value, so the intent is clear.

The fix is to fully qualify every system call as `System.Environment`. A using-alias would also resolve the name, but it would make `Environment` mean the operating system in this file and the project type everywhere else, which is confusing. Explicit qualification costs a few characters and reads the same in every file. The places to cover are the security code construction, the installation reports sent through `UpdateInstallationV4`, the `SecToken` machine fields, the startup message and `OldSearchLocations`. The values themselves must not change. Only the way they are reached changes.

The selected index file property currently calls `LandDistrict.GetName(Settings.SelectedDistrict)` and compares that string with each `IndexFile.ToString()`. This breaks whenever the display text drifts from the lookup table. For example, `GetName` returns "Unknown District (42)" for an id it does not know, and a file's own `ToString` may well format differently. Comparing `file.DistrictID` with `Settings.SelectedDistrict` avoids the name round-trip completely. I still need to confirm that `IndexFile.DistrictID` exists and is filled in the same way for every index file loaded. The default `SelectedDistrict` of 0 on a fresh settings file should still find nothing unless some file really carries id 0, and the property keeps falling through as it does now in that case.

In the disc search, `FindFile` locates the disc's XML file for the sheet, and the loop breaks with `fi` still pointing at that XML. The caller then treats it as the library file it wanted. The library sits in the same directory as the XML, so once the XML is found I rebuild `fi` from its `DirectoryName` and `GetLibraryFilename(sheet)`, then break. The added braces keep the reassignment and the break together under the null check.

One edge case is a disc that has the XML but not the library file. `fi` would then point at a path that does not exist, so the code after the loop probably needs a look to confirm it checks `Exists` before opening. Drives where `FindFile` returns null continue the loop exactly as before.

For tests, the registration tests already check that the reported installation line starts with the licence number and the real `System.Environment.MachineName`. They also check that the processor count and machine parts match the system values, which catches any leftover binding to the project type. I would add a test that sets `Settings.SelectedDistrict` and expects the matching index file to be returned even when its display text differs from `LandDistrict.GetName`. I would also add a sheet lookup against a disc folder that asserts the returned file is the library file beside the XML.